When a race session is loaded, the timing view shows no grid at all, even when Natsoft sends one and the same meeting's qualifying has already produced a grid for that race. Race control wants the race's grid shown: Natsoft's slots, each beside the slot the category's qualifying predicts, with a flag where the two differ. When Natsoft sends no grid, the qualifying prediction alone should fill it in. Cars left off the grid should still be listed. The qualifying gap column in grids also shows the interval to the car ahead instead of the gap.

Today `BuildSessionGrid` works only from the list of qualifying grids it is handed. It picks the "second-fastest" grid if there is one, else the first, and returns null when there is none. For a race session that list is probably null, because grids are computed from qualifying laps. So a race gets no grid view, even though the engine holds Natsoft's grid in `gridLines` and has qualifying runs available in `ownQualifying` and `liveSources`. While I'm here, the slot mapping sets `QualGap` from `r.Interval`. That is the interval to the car ahead, not the gap, so it should read `r.Gap`.

I'll branch early. When `grids` is null and `IsRace` holds, I hand off to a dedicated race builder instead of stretching the qualifying path. The race grid has a different shape: slots keyed by competitor id from Natsoft, plus a predicted slot and a differs flag. I could try to fold Natsoft's grid into a `GridView` and reuse the existing mapping, but then I would lose the pairing of each Natsoft slot with its predicted slot.

Finding the qualifying source is the core of it. I filter `ownQualifying` followed by `liveSources` to the same series, compared case-insensitively against `EventSeries`, and to the same meeting description and date. If the category rule names a qualifying session, I narrow to sessions it matches. From each remaining session I take the first grid that names this race. I order by `EndedFull` descending and then by position in the concatenation. That gives me the latest session, and a session run here ahead of its stored copy.

A grid names this race when its race label, trimmed, equals the event's report code or `EventCode` ignoring case. It also counts when the label appears as a whole word in `Description1`. I use regex lookarounds with the label escaped so that "Race 1" does not match inside "Race 10". An empty label never matches.

Now the edge cases. With neither Natsoft lines nor a qualifying grid, I return null, as before. Natsoft lines whose key has no entry in `entriesByCompId` are dropped. Qualifying rows may repeat a car, so I index them by car and keep the first row. `PredictedSlot` and `Differs` only mean something in the "natsoft" mode. In "qualifying" mode I leave them null, and `Differs` is also null when the car has no qualifying row. Cars not in the slotted set go into `NotOnGrid`, ordered by predicted position, then number length, then number, so the numbers sort naturally. `Qualifying` can be null when no source was found. The race label falls back to `Description1`, and `PoleSide` to empty.

The test should run a qualifying session in the engine for a category whose rule defines a fastest-lap grid for "Race 1". Then it applies a race header from the same meeting, where Natsoft puts car 2 on pole. It should pin down these results: the source is "natsoft"; the qualifying key, race, rule and origin "this_run" come through; the slots are ordered 2, 1, 3 with predicted slots 2, 1, 3 and differs true, true, false; qualifying times carry across to the slots; and nothing is left off the grid. I should also check that the `QualGap` change doesn't break existing qualifying-grid tests that may have expected interval values.